In the older XPlan object assignment dialog, the XPlan description and the XPlan object name land in each other's columns. This happens both when a user picks an assignment by hand and when the start button fills in suggestions for the V3 and V5 schemas. After saving, the catalogue stores the description as the name and the name as the description. Separately, V5 support sometimes stays hidden even though the V5 schema database is present, because the database file is named with a lowercase extension. Both columns should hold the right values, and V5 should appear whenever its database is present.

The dialog fills the list view sub-items keyed "XPL" + version + "NAME", "ID" and "DESC" in three places. One is the manual edit handler, which takes values from the picker dialog. The other two are the suggestion loops for V3 and V5, which read OBJ_DESC, CASE_ID and OBJ_NAME from the schema database. In every case the description goes into the NAME sub-item and the name goes into DESC, while the ID is correct. Saving writes whatever the sub-items hold. So the stored XPL5DESC ends up with something like "BP_BaugebietsTeilFlaeche" and XPL5NAME ends up with "Mischgebiet", which is the wrong way round. The old dialog's test expects the order ID, description, name with description "Mischgebiet".

The fix belongs at the point where values enter the sub-items. XPlanDesc and OBJ_DESC go into the DESC key, and XPlanName and OBJ_NAME go into the NAME key. I could swap the column mapping in the save routine instead, but then the visible columns would still show the wrong headings' values, and loading existing rows would invert them again. Correcting the assignments keeps display, load and save consistent. That assumes the save and load code map each sub-item to the column of the same name, which I still want to confirm. The change has to be made identically in all three places, because one missed site would leave one path inverted.

The V5 check builds the path from SCStd.GetDBKDir() plus "XPlanGML.V5.DB". The shipped file, and the one the tests copy into place, is named "XPlanGML.V5.db". On a case-sensitive directory the upper-case form fails. m_XPlan5Exists then stays false, and the V5 columns and combo box never appear. Matching the real file name is the least surprising fix. I should check whether other code probes the same file with different casing.

The star marking is left as it is. The manual edit still prefixes one "*", and the suggestion loops still strip all stars before adding one, so change tracking is unaffected. Rows that were saved earlier with the values swapped are not touched by this. Whether those need correcting should be looked at separately.

A test should copy the V5.2 database to "XPlanGML.V5.db", enable version 5 in the user settings, and open the dialog for the Bebauungsplan profile. It should then pick "Bebauungsplan" in the V5 combo, run start and save, and assert that XPL5ID, XPL5DESC and XPL5NAME read as ID, description and schema object name in that order. A similar check on the V3 suggestion path and on a manual edit would guard the other two sites.